Sonic Studio's microphone controls are missing from this file's list of Nahimic settings, so capture changes are not handled like the other listed settings. The missing controls are capture on/off, noise reduction, compressor, EQ state and the ten EQ bands from 32 Hz to 16 kHz. They should be covered the same way, so the microphone page behaves like the playback side.

Today the array in this file stops at the NSMASTERVOLUMEOFFSETFROMEQ entries, from BALANCED through SOFTUPPER. No capture setting is in it. Whatever consumes the list, probably to track or restore the app's settings, therefore never sees the microphone controls. I append the fourteen Capture values to the end of the same collection: CaptureOnOff, CaptureNoiseReductionOnOff, CaptureCompressorOnOff, CaptureEQState, and CaptureEQ32 through CaptureEQ16k. I considered giving capture its own separate list. I rejected that because it would make every consumer learn a second collection, while one flat list keeps them unchanged.

These enumerators must exist in ENahimicSetting. If any of them are meant to be opened on a driver device through SettingsUserControl's NSDeviceId path, their numeric values also have to match the expert library's enum, because that path casts by int. That still needs a check. I also need to confirm that no entry is duplicated and that the order does not matter to the consumers. The capture page controls probably need NSDeviceId set. A test should pin down that each capture setting appears exactly once and that the existing entries stay in place.